The S3 file hosting service makes copies that do not match their sources. When a folder is copied, a file that only one other account may read comes out public, and a file with no ACL data defaults to public. Both should stay private, as GetUrl would treat them. A file whose name has a space, saved with ignoreNameSafe, should keep that exact name and copy intact. A name with no folder part should work as a key at the top of the bucket. The tests need to pin these down so privacy and names survive a copy.

Today CopyFolder reads each object's ACL and passes the file on as public if any of its grants has READ permission. When there is no ACL data, it passes it as public. That conflates "somebody can read this" with "everybody can read this". A file shared with a single canonical user has a READ grant, so its copy is made world-readable. The service's own GetUrl draws the line differently, so after a copy, GetPublicUrl and GetUrl agree for a file that was private at the source. I want the copy to count as public only when the AllUsers group holds READ or FULL_CONTROL. I also want missing ACL data to mean private, which is the cautious default.

Names are the other half. SaveFile, its async form and Copy accept ignoreNameSafe but never hand it to GetSafeFileName. So a name like "Acta final.txt" probably gets rewritten instead of being kept. GetPublicUrl also drops the key into the URL unescaped. I plan to pass the flag through and escape each segment of the path separately, so a slash still separates folders while a space stays part of the name.

The test class needs to create an object with a grant the service cannot express. The service only knows isPublic, so I keep the AmazonS3Client from the constructor as a field instead of a local. I then use it to put a file granting READ to one canonical user. That is more honest than adding a grant option to the service just for a test. The same client already creates the bucket with the endpoint and keys the service reads, so both see the same store.

For CopyFolder, I add the space-named file saved with ignoreNameSafe and assert that SaveFile returns that exact name. I also add the shared file. After the copy, the space-named file must read back as "a" under the destination. The shared copy must have GetPublicUrl different from GetUrl, just like the plain private file. The public file must still have them equal, so the tightening does not swing too far.

I also want a case for a key with no folder at all: the test folder name plus ".txt" at the top of the bucket. Saving it with renameIfExists should return the same name, read back as "top", and after Delete, Exists should be false. Whether the name handling splits paths cleanly when there is no slash still needs a look. Either way the test fixes the expected behaviour, and its cleanup keeps the bucket tidy for other runs. The service also switches to HTTPS for its client, which these tests do not exercise, since they go through the configured ServiceUrl.